Workflow triggers for new mail can misfire. The "new mail" baseline is a UID from the inbox (or all-mail) folder, but mail in other folders, such as messages just moved to the trash, is compared against it as well. Each folder numbers its UIDs separately, so old mail can look new. Only inbox or all-mail mail should be judged against the baseline, so triggers fire for mail that really arrived.

Right now AboveBaseline takes every snapshot in the list and compares it to the account's baseline. The baseline is a UID from the inbox or all-mail folder. IMAP UIDs only mean something within one folder, though. A message moved to the trash gets a fresh UID in the trash, and that UID can sit above the inbox baseline, so the message counts as new and fires a trigger. The doc comment's claim that the baseline only moves forward probably runs into the same problem later in the method, so I want foreign folders kept out of that step too.

The simplest fix is to filter the list at the very top, before the UID-validity lookup and the listening-since fallback. Then nothing after that point sees a foreign-folder UID. I keep mails whose FolderRole is Inbox or AllMail. I also keep mails whose role is null, because an unclassified snapshot may well come from the inbox, and dropping it could lose real new mail.

A test should cover two cases. A trash-folder mail with a UID above the baseline does not fire and does not move the baseline. An inbox mail with the same UID still fires.